Several enums in the common API pack their alias members onto long comma-separated lines, often after a blank line. In the logging brackets enum this is hard to read, diff and review. Every member should sit on its own line, with no change to any member's value.

Today the logging enum declares UseBrackets and DoNotUseBrackets with doc comments. After them come the aliases Yes, Square, WithBrackets, Curly, CurlyBrackets, DoubleQuote, None, Brackets and DoNotLog. These are spread over three crowded lines split by a blank line. Several other enumerations in the project follow a similar pattern: a tidy block of primary members, a blank line, then the remaining members crammed together, some of them aliases and some with new literal values. Adding or removing one alias later touches a whole line, and the grouping is easy to misread. Each alias is assigned from a named member, so only the layout changes. Values stay the same and so do the names callers use.

I am putting one member per line and dropping the blank separators across all the affected enums for a consistent style, except the blank line after DoNotUseBrackets in the logging enum. I am keeping the existing alias assignments rather than writing literal numbers, so the aliases stay tied to their primary members. No test should see a difference. A check on the compiled values, for example Curly equal to UseBrackets and DoNotLog equal to DoNotUseBrackets, would confirm nothing moved.